The IPD report facade does not honour a caller's transaction. When it is created on a caller's transaction context, its reports still read outside that transaction. So a master that the same transaction has just saved, and not yet committed, is missing from the consolidated invoice's master data. Callers that save shipping data and then build an IPD report in one unit of work get stale or incomplete results. The facade should read on the caller's connection and inside the caller's current transaction, so that its reports see that transaction's own uncommitted changes.

Every table adapter property on the report facade follows the same lazy pattern. That covers PreAlertShipmentTableAdapter, MasterAWBSectionTableAdapter, the CRN package and commodity adapters, IPDClearanceReportTableAdapter and the seven CCI adapters (sender, recipient, broker, importer, shipment, CI and IPD master). If the field is null, or IsConnectionClosed reports its connection closed, the property builds a fresh adapter with a plain parameterless constructor. Otherwise it returns the cached one. Nothing in that path ties the adapter to the facade's connection or to any transaction. A parameterless adapter probably opens its own connection from configuration. So a facade created on a caller's context still runs every report query outside that caller's transaction, and rows the transaction wrote but has not committed stay invisible.

The fix is to stop building adapters bare. Each rebuild should create the adapter on the facade's connection and transaction through one generic helper, CreateTableAdapter<T>. A kept adapter also needs attention. A cached instance with an open connection may have been made under an earlier transaction, or under none. So each property gains an else branch that calls SetTransaction<T> on the cached adapter, putting it on whatever transaction is current at the moment of the call. Without that branch the first access would be right and later ones could silently point at a finished transaction.

I could instead set Connection and the transaction by hand after each constructor. That would repeat the same few lines across twelve properties, and the next adapter added would easily miss them. Rebuilding the adapter on every access is another option, but it throws away the caching the properties exist for. Routing both paths through two generic calls keeps every property identical, and the rule lives in one place. The closed-connection test and the rebuild condition stay exactly as they are. The previous instance is still just dropped and not disposed. I am only changing how a new adapter is made and how a kept one is refreshed, and the comment on the first property should say so.

Edge cases need a look at what the helpers do. When the facade's context has no open transaction, SetTransaction should probably clear any transaction left on the adapter's commands rather than keep a stale one. I need to confirm that. When a transaction is committed and a new one is begun on the same open connection, the cached adapter is kept, and only the else branch moves it onto the new transaction. If the context's connection closes, the existing check rebuilds the adapter, and the helper must hand it the context's current connection.

Beyond this file, I need to check where CreateTableAdapter<T> and SetTransaction<T> live. Probably that is a shared facade base class that other facades already use, and the report facade must derive from it or get them. The properties name the adapter types through the shorter IPDReportsDataSetTableAdapters qualifier, so the file needs a using directive that brings in the DataSets namespace.

The test should pin down the real behaviour. It begins a transaction on a DBTransactionContext and saves a new IPD master through IPDShippingFacade built on that context, expecting one row updated. Then it calls CCIGetIPDMasterByIPDMasterAWBID on an IPDReportFacade built on the same context, while the transaction is still uncommitted, and expects exactly one row. Disposing the holder without committing should roll the row back, probably, so the test leaves no data behind. Before the change the report query runs outside the transaction and cannot see the row.